The glacier-vein and snow-mound operator commands don't work properly. They ask for blocks under the names "glacier-ore-json" and "packed-snow-json", but the mod registers its blocks as "glacier-ore" and "packed-snow". Every message the commands print also carries the wrong name.

Failed builds are reported badly too. A refused build or one that changes no cells prints its failure, then goes on to print more messages, ending with a success reply. Each command should use the real block names and print exactly one outcome: the refusal, the no-change failure, or the success line.

Vein and Mound both call Put with a block name, and Put uses that name to find the block's handle and to label every line it prints. They pass "glacier-ore-json" and "packed-snow-json". The loading log shows the mod registers "glacier-ore" and "packed-snow", so the "-json" names probably don't resolve to the blocks that got cells. Even where the code gets far enough to print, the labels are wrong. The fix is to pass the registered names. I'm not adding aliases, because nothing else should know about a "-json" suffix.

At the end of Put there are three independent statements: one for a refusal, one for zero cells changed, and the reply. The existing comment admits that c.Fail is not followed by a return. So a refused build also gets tested for CellsChanged, likely fails a second time, and then replies with a misleading "cells at" line. A successful-looking reply after a no-change failure is just as wrong. I could add an early return after each Fail, but chaining the checks as if / else if / else says the same thing and keeps the three outcomes side by side. Once the chain is in place the comment describing the fall-through is no longer true, so it goes.

The tests should run the commands through the server and compare the whole output, so that any second line fails them. A first glacier-vein east of the player should reply "glacier-ore: cell 2, N cells at (16.0, 0.0, 10.0)", and the ground just below should then read as material 2. Repeating it at 16 0 10 should give exactly one "failed:" line ending in "the ground there is Glacier Ore already". snow-mound from the console at 3 0 4 should reply for packed-snow on cell 3 and leave a full cell above the ground. Open air should still give the single "no ground under" message.